There is no test showing that cloning the source and output delimiter rules of a row-deduplication definition keeps their settings, such as the field separator character, and stays linked to the same parent definition. Without that, a regression would pass unnoticed.

The existing test already loads an OperationDefinition_DeduplicateRow and checks that old definitions, saved when the quoting choice was a yes/no flag, still decode. It has no check on what Clone does to the two delimiter objects, DelimitersSourceSource and DelimetersOutput. If Clone were a fresh construction, or dropped the back-reference, a copied rule would lose its separator or point at nothing. A copy detached from its definition probably breaks anything that walks up through Parent.

I'm only extending the test here. I clone both objects and cast them to DelimitersRuleSource and DelimitersRuleOutput. Then I assert that their FieldSeparateChar values are tab and semicolon, which are presumably the values this definition was given earlier. I also use Assert.Same to check that each copy's Parent is the original definition. If the clone implementation fails these checks, that code still needs a look.